In English mode, the on-chip max/min calibration page labels its start action "Start the calibration". The rest of the app calls the same start action "Start Calibrate". The on-chip calibration test drives the panel by that start caption, so it only works in Chinese. The English captions need to match so the flow behaves the same in either language.

The page builds its captions from `Lang` pairs. `StartTips` has ZHCN "开始校准" and EN "Start the calibration". The test comment says the ring's start caption and the page's start caption must match in either language. The ring probably compares or switches on the caption text. In Chinese both sides read "开始校准". In English they differ, so the start step probably isn't recognized and the run never ends after the full turn. I'll change only the EN text of `StartTips` to "Start Calibrate". That is smaller and less risky than reworking the matching to avoid caption text. The ZHCN text and `endTips` stay as they are, but I still need to check whether the end caption has the same mismatch.

The test becomes a theory run in ZHCN and EN. It calls `LanguageHelper.Init` against a temp directory, expects the same Unlock, Write(0x01, 0), Save writes in both languages, then resets to ZHCN and deletes the directory.